Code elsewhere needs to speak of a field status meaning "filled in" and of DUCS operation kinds for drafting, contributions and the summary table. Neither enum offers these names today. They should be added without changing any existing value or adding a new distinct state.

The status enum today has four members, from Statut_Obligatoire to Statut_NonUtilise. TypeOperationDUCS, a short, has Traduction, Chargement, Generation and Bloquee. Callers probably want vocabulary that does not exist yet: a "filled in" status, and operation names for drafting, contributions and the recap table. Semantically, all three operations are generation steps, and "filled in" behaves like mandatory. So I will add these names as aliases of Statut_Obligatoire and Generation rather than as new members. New members would shift nothing, but they would force every switch and every mapping to learn new cases. The existing numeric values stay as they are, so stored or serialized values keep working.

The catch with aliases is that they share a value. A switch that has case labels for both Generation and Redaction fails to compile as a duplicate. Enum.ToString on such a value returns only one of the names, and which one is not guaranteed. I still need to check that no caller relies on the formatted name of these values. A test should pin down that each alias equals its target, and that Bloquee and Statut_NonUtilise keep their current values. It should also check that Enum.Parse accepts the new names.